When the program is closed while a playlist is still being spotted, the worker thread finishes and still tries to update the status and re-enable the button on the window. By then the window may already be gone. Closing mid-spot should end quietly, without touching the closing window.

Today spotPlaylist runs on a worker thread. Its catch block calls setStatus with the failure text. Its finally block always calls Invoke to re-enable mCreatedSpottedPlaylistButton and hide mProgressBar. If the user quits while the spot is in progress, the worker can reach these calls after the form has started to close or has been disposed. The Invoke then probably throws or hangs. Closing during the spot may also be the very thing that causes the exception caught here, so the failure message itself is pointless at that point.

The play routine elsewhere already guards its final Invoke, and it now uses MainForm.fQuitting instead of IsHandleCreated. I'll use that same flag here so both workers follow one rule. A handle check alone is racy, because the form can close between the check and the call. I'll skip both the status update and the finally Invoke when quitting, keep logging the exception, and update the summary comment. A test should close the form mid-spot and confirm that no exception is raised and no UI update is attempted.